The inspection form no longer builds against the updated shared libraries. Unjoining geometry, finding the next floor level, and the 2D point-on-curve check all call library members whose signatures or locations have moved. The form should compile again and behave as it did before. The unjoin step should still cover every model element in the document, the floor elevation range should still come out right, and point-on-curve results should not change.

The form currently calls `inspectClass.UnjoinAllGeometry(doc)` with only the document. It calls `RevitFloorClass.GetNextFloorLevel(doc, selectLevel, Nothing)`. `PtOnCurve_2D` projects the curve with `GeometryOperation.CurveToPlane` and tests it with `InspectClass.PtOnCurve`. In the shared libraries the unjoin routine now expects the elements to act on. `GetNextFloorLevel` probably has more than one overload with a reference-type third parameter, so a bare `Nothing` no longer resolves to a single one. The projection and point-on-curve helpers now live together on `GeometryMath`. Related files are going through the same kind of cleanup, such as the `Func` to `FuncIxreVik` namespace rename, so this is part of that sweep.

For unjoining, I'll pass every non-type element from a `FilteredElementCollector(doc).WhereElementIsNotElementType()`. That probably matches what the old routine collected internally. I won't narrow it to the selection here, because the unjoin runs before element collection and should touch the whole model. For the floor call, `CType(Nothing, List(Of Element))` picks the list overload explicitly and keeps the "no element filter" meaning. A named variable would work too, but the cast is shorter. The geometry change is just the two relocated helpers. A check should confirm that unjoin still reaches every instance in the document, that `topFloor` is found so the millimetre elevations are computed, and that `PtOnCurve_2D` returns the same results for points on and off a projected curve.